The recursive folder exporters in PstFolderExporter are all named ExportFolders, ExportFolder or ExportPstFolders. Each one serves a different target: Lotus Notes, Exchange, PDF, Word documents or vCard. From a call site you cannot tell which target is meant without reading the parameter list. Some top-level entry points also have names that do not match what they export. In this file, the Notes and Exchange export paths call these ambiguous names. We want every call to say which destination it writes to, so readers and maintainers stop mixing up the overloads. Behaviour must not change.

This file has two export flows. The Notes flow opens a PersonalStorage and, when needed, creates the Notes database from a template. It then reopens that database by its path, so that handle is the one passed down. It recurses through ExportFolders with the session, database, template database and database name. The Exchange flow matches exchangeFolderInfo.DisplayName against the PST name and calls ExportPstFolders with the target ExchangeFolderInfo. Both run once per selected date and again in the path without dates, skipping entries that contain the StringTable 414 string. The problem is that PstFolderExporter is a partial class holding several ExportFolders overloads: Notes, PDF and vCard, plus the Word variant named ExportFolder. Overload resolution decides which one runs, and a reader can't see which from the call.

I'm giving each walker a name that states its destination: ExportFoldersToNotes, ExportFoldersToExchange, ExportFoldersToPdf, ExportFoldersToWordDocuments and ExportFoldersToVCard. I'm not adding a target parameter to one shared walker. The parameter lists differ a lot, since only Notes needs Domino handles and only Exchange needs an ExchangeFolderInfo, so merging them would widen this change beyond renaming. The rename has to reach the recursive self-calls inside each definition. It also has to reach the comment here that says which handle ExportFolders receives, and the doc comments that cite old entry-point names such as ExtractPstFoldersToNewOutput.

Edge cases: once the overloads are renamed, a call site left on the old name will either fail to compile or, worse, bind to a different overload whose parameters happen to fit. So I need to search the whole project for ExportFolders, ExportFolder, ExportPstFolders and the renamed entry points. That includes UI handlers, which still need a look. A test should confirm that each flow still reaches the same walker. For Notes, the walker must receive the reopened database handle. For Exchange, it must get the ExchangeFolderInfo whose DisplayName matches.